Several test classes need a free loopback port or a listener that the code under test will dial. They borrow the free-port helper from the firmware upgrade tests, and the TCP tests keep a private copy of the controller-listener setup. Move this into one shared test helper so each test class stops depending on another test class.

Today the socket-level tests use `FreePort` from `FirmwareUpgradeTests`, which starts a loopback `TcpListener` on port 0, reads the port back and stops it. The TCP communication tests have a private `ListenAsController` that calls `Peer.Listen`, sets `Global.IPAddress` to "127.0.0.1" and `Global.PortNo` to the listener's port. The command tests write the same three lines inline. `Peer` already has `Listen` and `Port`, so it is the natural home for both helpers. Then `FreePort` is just `Listen`, `Stop`, `Port`, and the firmware file no longer needs `System.Net`.

Reading the port after `Stop` will not work, because a stopped listener's `LocalEndpoint` gives back the endpoint it was constructed with, not the one it was bound to. Probably worth a quick check that `Port` gives the same number after the listener stops. The port might be taken again before a test dials it, but that risk exists today too. No new test is needed. The existing "nothing listening" cases and the answered-command cases should pass unchanged after their callers switch to `Peer`.